Planners can lock districts and see which building blocks belong to them, but they cannot delete a district or clear out districts that have no blocks left. Add district deletion to the layer-element and structure command menus. Districts locked against deletion must stay in place.

The new district commands (delete one district, delete empty districts, the lock-state family) are probably reached through `ElementCommandWrapper`. Today its constructor takes `EMDocument`, `GeographicLayer` and a plain `object[] constructionArgs`. Every caller therefore has to build an explicit array, even when it passes only a key or two. If I make the last parameter `params object[]`, callers can pass arguments inline. Existing calls that pass a real array still bind the same way, so nothing in this class needs restructuring. The alternative would be extra constructor overloads, but those would duplicate the initialisation of `m_gl` and `Document`. I still need to check how the wrapper's registration reflects on constructors, in case it matches on exact parameter types.

While I am in the file I am also dropping the unused usings for `Easymap.Resources`, `Aggregation.Doc`, `Services.Common.Misc` and `Maps.Aggregation.Providers`. One edge case matters: a caller passing a single `null` gets a null array, not a one-element array. Tests should pin down that both array and inline arguments build the wrapper, and that the new commands appear through it.